The UI tests share one load of the program, and the program keeps its state in static fields. Whatever one test leaves behind carries into the next, so results depend on which tests ran before. Each UI test should start from fresh program state, as if the Player had just been launched, so that every test stands alone and passes whatever the order.

Today every test, including the four in WallTests (the two-rooms, corner, length and view-bar tests), runs in the same assembly load. It is probably statics like EdgeUnit.selectedEdge and EditRegion.curEditRg, and likewise the scene state, that leak between tests. Resetting each static by hand would be endless and fragile. I would rather reload the program's own assemblies, meaning Tests, Player, Assembly-CSharp, UnityEngine, Plugins and the JSON and protobuf libraries, in a collectible AssemblyLoadContext. Each test then gets a clean copy, and the context is unloaded afterwards. A one-line guard at the top of each test, `if (Harness.Elsewhere()) return;`, reinvokes the calling method by name through CallerMemberName and the caller's declaring type from the stack frame. Inside the fresh load a static flag is already set, so the guard returns false and the body runs.

Some edge cases matter. Exceptions must come back unwrapped from TargetInvocationException so xunit reports the real assertion. IDisposable fixtures such as HardDecorationTests need Dispose called inside the fresh load. The static constructor in the fresh load must not start a second server process, so it should skip StartServer when AppContext already has data for the server. That data probably has to be set where the server starts, which still needs a look. Tests should pin down that WallTests passes alone, in any order, and after the other suites.